When a one-tile log (id 10) is cut below 90 wood, it is handled like a two-tile tree: its rectangle shrinks and moves down, and the tile beneath it gets changed. Logs should keep their size and leave that tile alone. Also, Reset should clear selection and click state right away.

In Update, the one-time shrink branch fires for any id from 1 to 10 once wood drops below 90 and doitonce is false. It cuts the rectangle height from 64 to 32, moves Y down a tile, and works on the tile at rect Y + 1. That only makes sense for tall trees. A log with id 10 already covers a single tile, so it gets moved off its spot and the tile under it is probably overwritten. The clean fix is to tighten the upper bound so that only ids 1 to 9 qualify. I don't want to add a special case inside the branch. The comment above the check needs the same range change.

Reset currently clears elossa, doitonce and tuhoutumaton, but leaves selected and clicked set. Its doc comment admits these are cleared only on the next Update, once the dead objects are deselected. Until then, stale selection can leak out. I'll clear both arrays in the same loop and drop that comment. A test should create an id 10 object, set its wood to 80, run Update, and assert that the overlay tile below it is still 0.